Calling GetRandomImages with a result list that is already full to its capacity does not return as many images as that capacity. Each Add grows the list's Capacity, so the loop keeps chasing it. A full list should get exactly capacity-many more images. The error code from the random fallback in GetBetterImages should also be passed back to the caller instead of being dropped.

Both random-image loops run `for i < resultList.Capacity` and re-read Capacity on every pass. For a list created with room for 3 and left empty, Capacity stays at 3 and all is well. Once the list is full, the first Add doubles its Capacity, the bound moves, and the loop runs far past the intended count. I want to read the capacity once into a local `count` when the loop starts. I will leave the clear check above it alone, because it also reads Capacity before anything is added, so it sees the intended value. The same fix is needed in the second implementation, with a comment in each place so nobody puts the live read back.

Separately, the GetBetterImages fallback calls GetRandomImages, throws away the result, and returns m_success. I'll return that call's result directly. The test should fill `first` with 3, ask again, and check that the count is exactly 6 with a success code. Because `first` now holds 6, the later `all` should take only its first 3 so the existing better-images checks keep their inputs.